The pair-parsing helpers GetModPair and GetPairGeneric strip surrounding spaces using a throwaway temporary variable and two separate statements. This adds noise to otherwise simple code. I want the trimming expressed as one clear step while keeping the exact same parsing behaviour.

Today both GetModPair and GetPairGeneric call TrimStart(' ') into a local named tmp. They then call TrimEnd(' ') on tmp and assign the result back to pair. The temporary adds nothing, because pair is reassigned straight away. I plan to chain the two calls and assign once. Behaviour stays identical: only the space character is trimmed, and tabs or other whitespace stay put. The later delimiter lookup with IndexOf and StringComparison.Ordinal sees the same string as before. I am deliberately not switching to Trim(), because Trim() with no arguments strips all whitespace. That would change how a tab-padded pair parses.

Edge cases to keep in mind are an all-space string, which becomes empty, and a pair with no delimiter. A test should confirm that a pair padded with spaces still splits into the same key and value. It should also confirm that a modifier with no delimiter still gets the value "True", and that a tab-padded input keeps its tabs.